When an adult, child, paediatrician, customer or supplier is chosen in a picker window, the calling form gets only the ID back. It has no name to show, so lists like a child's authorised adults cannot display who was picked. The picker's selection should also carry the chosen person's or company's name.

Right now the selection handler builds a SelectEventArgs from getSelectedIDs(). The first ID and, depending on multipleSelection, either all IDs or just that one go in with the window. The nome, cognome and clienteNome fields stay empty, so callers such as the authorised-adults grid in bambiniInsert have no text to display. Rather than have every caller query the database again by ID, I fill those fields here, where the grid row is already at hand. I walk resultDataGrid.SelectedRows, skip any row whose first cell is not ids[0], and read the "Nome" and "Cognome" cells when those columns exist. Customers and suppliers show a "Ragione sociale" column instead, so for them I ask DBUtils.getNomeClienteFornitore with the ID and database. That keeps the naming consistent with other places and avoids assembling the name from columns.

Only the primary selection gets names; with multiple selection, the other IDs still carry no names. A search whose grid has none of those columns leaves the fields unset, as before. A test should open Bambini in new state and choose an adult through AdultiSelect. It should then check that the autorizzati grid shows the ID and "Paola Neri".